Every DAL class for remote apps, dirs, activities and user settings throws its serialization, deserialization and database exceptions with a numeric code and message typed right at the throw site. Remote app errors use codes 1200 to 1207, for example. Nothing in one place lists these codes, so keeping them unique and consistent means reading every catch block, and any caller or support tool that needs a code has to hard-code the number. We want each DAL error code and its message defined once, in a shared place. The codes and text callers see today must not change.

Right now each DAL class catches a general Exception, logs it with LogHelper.WriteLog, and throws a typed exception with a literal number and string. In the remote app DAL these are DeserializationException(1201, "Error deserialize remote app."), SerializationException(1200, "Error serializing remote app."), and DatabaseException with 1202 through 1207 for list, get, exists, insert, update and delete. The other DALs follow the same numbering by entity. Remote dirs use the 1250s, remote activities the 1300s and remote user settings the 1100s. Serialize takes the lowest code in each block and deserialize the next one.

The problem is upkeep, not behaviour. The number ranges only exist as a habit spread across files, and the message text sits next to each number with nothing tying them together. Some gaps already look deliberate. The activity DAL goes from 1303 to 1305 with no 1304, which probably matches the "exists" slot the other entities use. I can't see that unless I line up every file side by side. A single table makes both the gaps and any collisions obvious.

My plan is a static ExceptionCodes class in Zalviria.RDP.Services.Common.Exceptions that holds pairs of constants, such as DAL_DESERIALIZE_REMOTE_APP_EXCEPTION_CODE with a matching _MSG. Each throw site will pass the pair to the same exception constructor it uses now. I prefer this to giving each DAL its own private constants, because those would keep the codes scattered. I also prefer it to adding exception subclasses per operation: that would change the types callers catch, and nothing here needs new types. Using const fields means the values compile straight into each call site, which matches today's behaviour. Keeping the exception types themselves from Zalviria.Win.Core.Exceptions leaves the existing catch clauses unchanged.

The main risk is copy errors when I move the values. Each constant has to hold exactly the number and the exact wording of the old literal, odd phrasing included, such as "Error deserialize remote app." I won't tidy the grammar, since someone may match on the text. I also have to keep each code with its own operation. Swapping serialize and deserialize, or insert and update, would compile fine but report the wrong code. The rethrow branches before the general catch, the plain `throw exc;` blocks, stay as they are. They pass through exceptions that already carry a code.

Beyond the remote app DAL, the remote dir, remote activity and remote user settings DALs need the same change and the new using directive. Other DALs that follow this pattern probably need it too, and I should search the whole project for the remaining literal code arguments to these exception constructors. The new namespace has to sit in a project that all these DAL files already reference. That is probably the same Services.Common assembly that holds the Caching namespace they already import, but I still need to check the references.

For tests, the most useful check is a reflection-based one over ExceptionCodes. It should assert that every _CODE value is unique and that every _CODE has a non-empty _MSG partner. That stops duplicates creeping in later. I would also pin a few known values, such as the remote app deserialize code being 1201 with its current message, to catch any drift during the move. At the DAL level, a test could force a failure, for example an unreadable backing file, and assert that the thrown DatabaseException or DeserializationException carries the expected code and message, if those exception types expose them.